Tidy up a few small spots in the game manager, and one in the sprite rescaling script, where locals are declared and then immediately copied or reassigned. The column-picking loop keeps a throwaway random index next to `j`. The swap routine declares `_tempMatcher` as null well before using it. The play-count helpers round-trip through a temporary. These add noise to code that is already hard to follow. Gameplay, column selection, swapping and the stored `playCount` value must behave exactly as they do now.

In the wave setup loop, each iteration draws `p = Random.Range(0, _columns.Count)` and copies it into `j`. After that, `p` is only read to index `_columns` for the entity check against `_elements[i]` and to remove from `_free_index`. If that check hits and `i != 3`, `j` is replaced by a fresh pick from `_free_index`. The `RemoveAt` call happens before that reassignment, so it still sees the original draw. Drawing straight into `j` and using `j` in both places therefore keeps the behaviour identical. The same holds for the `i == 3` path and when `one_true` is already false.

In the swap routine, `_tempMatcher` starts as null and is assigned from `_swaper.transTargetMatcher` a few lines later, with nothing reading it in between. I can declare it at that assignment. It has to stay before `_swaper.transTargetMatcher` is overwritten, or the swap breaks. `Increment_PlayCount` and `Get_PlayCount` reduce to single expressions over the same "playCount" key, still incrementing by one and still using `GetInt`'s default when the key is missing. `sprite_rescale.ResizeSpriteToScreen` gets the same declare-at-assignment treatment for `mysprite`.

I'm keeping the edits this small on purpose. The loop is tempting to restructure, but touching the `_free_index` bookkeeping or `one_true` would risk changing the selection logic. None of this should change behaviour. A useful check is to seed `Random` and confirm the chosen columns per wave match before and after. Another is a play-count test showing that incrementing from an unset key makes `Get_PlayCount` return 1, then 2.